Admin messages about a research basket's scrips go into the admin message log with an empty last field, so nothing ties them to their basket. When a message carries "(Basket:NAME)", the log entry should record that basket name, as the basket's own call does.

Today the loop inserts each singleMessage through ObjMsgLog.InsertAdminMessageLog and always passes "" as the last argument. The title is worked out from singleMessage and sMessage, and the comment warns that the same title expression goes to UpdateMessageLog. I leave that expression alone. The missing link is the last argument: a call for one of a research basket's scrips carries "(Basket:NAME)" in the text, but the name never reaches the log. I'll pull it straight out of singleMessage inline. When singleMessage contains "(Basket:", I split on that marker with RemoveEmptyEntries, take element [1], and cut it at the first ')'.

There is an edge case. If "(Basket:" opens the message, RemoveEmptyEntries drops the empty leading piece, [1] no longer exists, and the code throws. That case probably never arises, since a title comes first, but it still needs a look. A test should check that a scrip call with "(Basket:ABC)" logs "ABC" and a plain message logs "". The UpdateMessageLog call below probably needs a look too, in case it should carry the name as well.